The "Programs Cache" section finds nothing for caches kept under per-app package folders in LocalAppData\Packages, such as each app's Cache or TempState folder. Scanning should list and count every file inside those named subfolders, whatever their depth. Cleaning with -progCache should delete them and leave sibling folders like Settings alone, so that real cache space gets freed.

Right now ScanSection walks its dirs rows, where each row is a directory plus a search pattern searched recursively, and then checks filesList entries that exist. It already takes a foldersList parameter but never reads it. So a section that names folders instead of patterns ends up with zero bytes and zero files. I'm going to loop over the foldersList rows. Column 0 is the parent and column 1 is a subfolder name. IO.GetDirectoriesInDirectory with AllDirectories finds every folder of that name at any depth. Then I pull all files under each one and add them to filesToCopy, size and filesCount, the same way the dirs loop does. A null result from either IO call means skip that row or folder and keep going. Matches are not de-duplicated, which follows the documented rule. The doc comment needs to describe the column meaning. Probably the clean path needs a check that it reuses this scan list.

The test should put files under Cache, under a nested Cache/sub, and under a deeper AC/TempState, plus a file in a sibling Settings folder. It should assert that "Programs Cache" reports 60 bytes and 3 files in both the scan and the clean results, that only those three files are listed, that they are deleted, and that the sibling file survives.